The message listener service hard-codes the number 9267542 as the system log channel. It appears in every trace call made on start, stop, shutdown, pause, resume and in the error handlers, and again in the check that sends incoming messages on that channel to the trace file. If the channel ever changes, or another component uses a different value, these copies can fall out of step without anyone noticing. Trace messages would then stop reaching the trace file. The service should take the system log channel from the project's single shared definition, so every part agrees on one value.

Right now the service writes its own lifecycle and error traces through ClientMessage.Trace and passes the literal 9267542 as the channel each time. That happens in OnStart and its catch block, in the NotifyClients error path, in OnStop, OnShutdown, OnContinue and OnPause, and in the catch blocks of OnMsgArrived and OnSerializationArrived. Separately, inside the "logging and trace messages" region of the message handling, the code converts clientMessagParser.Channel with System.Convert.ToInt32 and compares it with the same literal. When it matches, it pushes the message into the trace subdirectory under _installedListenerDirectory, using TraceFileName and the value 10.

The problem is that one meaning lives in ten separate copies. The sending side and the routing side only work together because someone typed the same digits in both places. A typo in one copy, or a change to the channel elsewhere in the project, would quietly send the service's own traces somewhere other than the trace file. Nothing would fail to compile. The number also tells a reader nothing about what it is for.

The project already has a shared Definitions type with a SystemLogChannel member, so I am using that rather than adding a private constant to this class. A class-level constant would remove the duplication inside this file but would still be a second source of truth next to the shared one, which is the same problem at a smaller scale. A config setting would be more flexible, but the channel is a fixed part of the message protocol, not something an operator should tune. Making it configurable would also mean that senders and this listener could disagree.

Before switching, I need to confirm that Definitions.SystemLogChannel really holds 9267542. If it holds anything else, this is a behaviour change and not a cleanup, and trace routing would move. I also need to check its type. ClientMessage.Trace has to accept it in the channel position, and the equality test against the result of Convert.ToInt32 has to compare as an integer. An int const fits both, and the comparison stays exactly as strict as before. The existing behaviour around the comparison stays the same. If Channel cannot be parsed, Convert.ToInt32 still throws inside the try, and the OnMsgArrived catch block still traces the error, now on the shared channel.

Within this file, every use of the literal has to be replaced, including both the sending and the routing sides. If I leave even one behind, the code still depends on the two values matching. I also want to search the rest of the solution for other copies of 9267542, since other senders probably use the same number. Those belong to separate follow-up changes, but they are worth noting.

For tests, the key thing is the round trip. A trace the service emits, for example the "MessageListenerService: started" message, should come back through the handler and land in the trace subdirectory under TraceFileName. A message on any other channel should not be routed there. A test that checks Definitions.SystemLogChannel equals 9267542 would also catch any accidental drift in the shared value.